The websocket connection layer hardcodes its timing values across several classes: the delayed-disconnect grace period, lag-monitor interval, login-reply timeout and retries, circuit-breaker window, reconnect backoff, and ping timeout. They should be tunable from one central configuration so they can be adjusted without hunting through code.

In this file, when a disconnect is requested for an address, a cancellation source is stored in _pendingDisconnects and a Task.Delay of 2000 ms runs. If CreateConnector for the same address arrives within that window it cancels the token, and the OnlyOnRanToCompletion continuation never tears the connector down. Both the log line and the delay use the literal 2000. I want them to read a single WSConfig.DisconnectDelayMs value. Then the logged number and the real wait cannot drift apart, and the value sits alongside the other connection timings that are moving into WSConfig.

The cancellation and locking logic stays as it is. Only the duration changes. The nearby comment still says "within 2000 ms". That is probably worth rewording, and the default has to stay 2000 so current behaviour does not change. I still need to check how WSConfig is defined, as a constant or as settable at runtime. A test should confirm that a reconnect inside the configured delay keeps the connector alive, and that teardown runs once the delay passes without one.